Tidy up the turret friendly-fire mod's code so it reads like ordinary idiomatic C#. Grid and verb helpers should be called as extension methods instead of through their static class names, and single-use locals should be dropped. Behaviour must not change: this is a readability cleanup only.

The hover-ring code checks the mouse cell by calling GenGrid.InBounds and GridsUtility.GetFirstPawn in their static form. It also copies turret.CurrentEffectiveVerb into a local that is used exactly once. Both are extension methods, so mouseCell.InBounds(turret.Map) and mouseCell.GetFirstPawn(turret.Map) compile to the same calls and are how most RimWorld code writes them. I inline the verb call straight into the CanHitTargetFrom check. The order of the guards stays the same. The IsValid check still short-circuits before the bounds check, and the pawn null/faction/hostility/dead checks still run before the verb is touched.

The same style pass applies elsewhere in the mod. Verse.VerbUtility.GetProjectile(verb) becomes verb.GetProjectile(). The fully qualified RimWorld.MessageTypeDefOf loses its namespace prefix, which probably relies on a using directive already being there. The override lookup inlines thingIDNumber. There is no new logic to test; a build plus a manual check that the ring still appears over a hostile pawn is enough.